The ASN.1 type factory and the individual type classes spell tags as bare hex literals (0x01, 0x0C, 0x1E, 0x30 and so on). A reader has to remember the DER tag table to know which class a branch builds or what a string type decodes as, and the same numbers are repeated across files. Tags should read by name, with behaviour and tag values left exactly as they are.

Today the factory switch on iType maps raw bytes to classes. For example, 0x01 builds Boolean and 0x30 builds Sequence. Six values (0x04, 0x0C, 0x12, 0x13, 0x16, 0x1E) fall through to an OctetString whose m_iType is set to the incoming tag. Each constructor hardcodes its own literal in the same way. So does the decoding switch in OctetString that picks ASCII, BigEndianUnicode or UTF8. The ObjectIdentifier constructor's comment already says tag 6 "matches ASNType.ObjectIdentifier", so there is a named enumeration I can reuse instead of adding new constants. I cast each member with (byte)ASNType.X in the case labels and the m_iType assignments. That keeps m_iType a byte and the switches on byte values unchanged. It only works if every enum member's value equals the literal it replaces, so the risk is a mismatched member such as BMPString or NumericString. I still need to check that, and also that the members are compile-time constants so they are legal as case labels.

I need to update every constructor and switch that uses these tags so no bare literal remains. I'll also tidy small things I touch: rename iOriginalLength to iHeaderLength in ObjectIdentifier.Load, rename itTagIndex to iChildIndex in Sequence, and drop the redundant byte casts. A test should build each known tag through the factory and check the class and the preserved m_iType. It should also check that ToString still decodes BMP, UTF8 and ASCII strings correctly.